The account tab's query asks for the account's default statistics along with the ad group, keyword and ad counts. When it does, the counts on the returned account need checking: each count should come back once, with the right value. Today no test covers this combination, so a regression in how these counts are merged or computed could reach users unnoticed.

The account tab builds its statistic list from FieldMetadata.AccountFullQueryStatistics and appends the lower-level counts. Whether the default list already includes some of these counts still needs a look. Either way, the provider must return one value per name, and the CampaignCount from the defaults must be correct too. I want a test that mirrors exactly what the tab sends: an EntityDistributeQuery with source and target both Account, the seeded accountKey, AccountFullQueryProperties as return fields, and the combined statistic names. It then reads the single entry from the DistributeResultSet.

I'm following the existing pattern here, a private static scenario that calls Seed and is run through program.Run from a Fact, because the other tests in the class are built that way. The assertion pins the four counts against the seed data. Campaigns, ad groups and keywords should be 3, 2 and 3, and ads 0. The zero ad count matters because it checks that a missing count is still reported rather than dropped. I look the metrics up by name in EntityStatisticMetrics, so a missing key also fails the test.